Several test classes each carry their own private helper for creating a GameObject with one component attached. LobbyTests has a generic `Add` that can parent the new object, and DataScreensTests has a `Widget` helper. Many tests also repeat the same three lines: make an object, deactivate it, add the component under test so its fields can be wired before Awake. These copies drift apart and add noise to every test. I want one shared way to build a component, optionally under a parent, and one shared way to build an inactive component. Every test suite should use them, with each test behaving as before.

LobbyTests has a private static `Add<T>` today. It creates a GameObject named after the component type, sets its transform parent when a parent object is passed, and adds the component. Fixture builders such as `Scroll`, `Warehouse` and `Lobby`, and the event icon grid setup, call it dozens of times. `Warehouse` also builds its `MainWarehouse` by hand: it creates a GameObject called "Warehouse", calls `SetActive(false)`, then adds the component. That way the toggles, grids, popups and labels are all assigned before Awake runs. DataScreensTests, EffectsTests and PluginTests repeat that same inactive-object pattern for DownloadUI, LoadingUI, LobbyFadeIn and HM_PopupList. DataScreensTests also has its own `Widget<T>`, which is `Add` without the parent argument.

Nothing is broken. The problem is duplication. Two near-identical creation helpers and four or five copies of the "inactive host, then wire, then activate" idiom live in separate test classes. The inactive pattern also has a reason behind it that is easy to lose: the object is inactive so the test can assign serialized fields before Awake, the way a scene would. Nothing written next to any of the copies records that reason.

The shared test class `Host` already holds other setup helpers such as `BootUI`, so it is the natural home. I'll move `Add<T>(GameObject parent = null)` there unchanged. I'll add `Unwoken<T>()` beside it, which makes an object named after the type, deactivates it and returns the added component. I'll put a short comment on it about wiring before Awake. I considered a single helper with an "active" flag, but two names read better at the call site. `Unwoken` says what matters: Awake has not run yet.

In LobbyTests I'll delete the private `Add` and switch every call to `Host.Add`, including the nested form for the skin grid under a `UIScrollView` and the labels parented under the popup object. `Warehouse` becomes `Host.Unwoken<MainWarehouse>()`, and it takes `go` from `w.gameObject` because later code in that method still uses the local. One small difference: the object was named "Warehouse" and will now be named "MainWarehouse". I should check that no test looks the object up by name. The other suites follow the same pattern, and DataScreensTests loses `Widget`.

There are a few edge cases to check. `Add` still uses `parent?.transform`, so a null parent still leaves the object at the root. `Unwoken` must deactivate the object before `AddComponent`, or Awake would run against unset fields. The tests then call `SetActive(true)` themselves, which stays in the test bodies. The objects created with a bare `new GameObject(...)`, such as the event icons and the popup root, are not component hosts, so I'll leave them as they are.

No new test is needed, since this is pure refactoring. The existing tests are the check. `DownloadUI_FillsTipsShowsProgressAndCyclesTipImages`, `LobbyFadeInFallsToZeroAndEnds` and `HM_PopupListAwakeHidesTheTemplate` each depend on Awake running after wiring, so they should still pass. The lobby warehouse tests should behave exactly as before. If any of them fails, the likely causes are a changed object name or a changed activation order.